Several weight and price columns on our entities declare their linq2db data type as a bare number cast to `LinqToDB.DataType`, not as a named enum member. Nobody reading `ShippingItem`, `StockTakingItem` or `Pallet` can tell which SQL type these `double` properties are meant to map to. A library upgrade could also quietly change what that number means. These columns hold document and measured weights and unit prices and should be stored as decimal columns. The mapping should say so by name, so it is readable and checked by the compiler.

In `ShippingItem`, `NetWeightOnDocument`, `GrossWeightOnDocument` and `UnitPriceOnDocument` carry a linq2db `Column` attribute whose `DataType` is `(LinqToDB.DataType)52`. So do `MeasuredNetWeight` and `MeasuredGrossWeight`, which also set `CanBeNull = false`. The same cast appears on `OriginalNetWeight` and `MeasuredNetWeight` in `StockTakingItem` and on the nullable `Weight` in `Pallet`. These properties are all `double`, but the intent is decimal storage. The integer hides that, and nothing stops it from pointing at a different member if the enum is reordered.

My fix is to write `LinqToDB.DataType.Decimal` in every one of these attributes. I keep each attribute otherwise the same: `CanBeNull = false` on the measured and original weights, `CanBeNull = true` on `Pallet.Weight`, and no nullability setting on the on-document fields. I also leave the `Range` validation attributes and their messages on `MeasuredNetWeight` and `MeasuredGrossWeight` untouched. I considered changing the properties to `decimal`, but that would ripple through interfaces, DTOs and arithmetic elsewhere. Naming the data type is the narrow step that states the storage intent.

Before relying on this I need to confirm in the linq2db version we reference what member 52 actually is. If it is `Decimal`, the change is purely cosmetic. If not, the generated SQL parameter types change, and I have to check that the existing database columns really are decimal. I also have to check that double-to-decimal conversion behaves for our value ranges, probably including precision and scale on inserts. I should search the whole solution for any remaining `(LinqToDB.DataType)` casts so none are missed. The neighbouring refactor of `OrderItemPallet` and `ShippingItemPallet` into partial classes is separate work and does not depend on this.

A test should read the linq2db mapping schema for these entities and assert that each listed property reports `DataType.Decimal` with the expected `CanBeNull`. A round-trip insert and read of a fractional weight, for example on `ShippingItem` and `Pallet` with a null `Weight`, would confirm values survive without surprising rounding.